The add and remove accessors of the firmware update event use temporaries called handler2 and handler3. These names say nothing about the part each variable plays in the lock-free compare-and-swap loop, so the accessors are harder to read and review than they need to be. They should be renamed so the loop explains itself, with behaviour left exactly as it is.

Each accessor reads firmwareUpdateHandler into current and then loops. Inside the loop it copies current into one temporary and combines or removes value from it to build a second temporary. It then calls Interlocked.CompareExchange to install the new delegate only if the field still holds the copied value, and repeats while the returned value differs from that copy. The logic is correct, but handler2 and handler3 hide which variable is the expected value and which is the proposed replacement. I am calling them snapshot and updated, because that is their job in the compare-and-swap: snapshot is what we believe the field holds, and updated is what we want to write. I am also tidying similarly opaque locals in a few other files in the same pass.

This is a rename only. The Delegate.Combine and Delegate.Remove calls, the cast, the CompareExchange arguments and their order, and the loop condition all stay the same. The one thing I must check is that every use inside the loop is switched over, including the while condition in both accessors, so nothing still refers to the old names. No new test is needed. Any existing checks on subscribing and unsubscribing should still pass, and the build itself confirms the rename is complete.